When loading the friend feed fails, the app gives no sign of it. A parse failure or an HTTP error is silently dropped, so the feed just never shows up. Both kinds of failure should reach the user through the app's usual error reporting.

Today the friend-feed request parses the response inside a try block. If "data" is missing or of the wrong type, it either yields null or throws into an empty catch, and the comment even says no DataAvailable event is raised. The HTTP failure callback that receives httpStatusCode is also empty. Either way, listeners wait forever and nothing tells the user anything went wrong.

I'll have the catch raise OnDataError with a new DataErrorEventArgs. The HTTP callback will pass the status code to ErrorManager.Instance.HandleHTTPError, which is probably how other requests report network errors. I'll update the comment so it no longer claims the catch is silent. A null itemsList that doesn't throw still goes through DataAvailable with null items, and I'm leaving that path alone. I still need to confirm that OnDataError and DataErrorEventArgs exist on this class or its base, since they probably come from the other files. Tests should check that a malformed payload fires DataError and not DataAvailable, and that a failing status code reaches the error manager.